The service handlers still point at the old CA.* namespaces: CA.Center.Comm.Packets, CA.Center.Configurations, CA.Center.WSProxy, CA.Center.WSModel, CA.Pub and so on. The shared libraries now live under ALROREN.*, so these references no longer line up with the rest of the solution, and the handlers probably fail to build against it. Every handler needs to reference the ALROREN.* namespaces, including the Baidu recommended car-port sync handler. The request-handling logic itself must stay as it is.

The BaiduRecommendCarPortSyncHandler imports CA.Center.Comm.Packets. It also names types by their full CA path in several places: the return type of Handle, the CA.Center.Configurations.CenterSection it reads from the "c" config section to get Branch.No, and the CA.Center.WSProxy.WSProxyFactory file web service, whose SetBookingLed call returns a CA.Center.WSModel.ResBaseModel. The Center, Pub, Elev and Acss libraries are moving under ALROREN to match ALROREN.Service and ALROREN.Park. So each of those references has to name the new namespace, or the file stops resolving.

I could add a using alias, or import the namespaces and drop the fully qualified names. I'd rather swap the prefix in place and keep each qualified name qualified. That keeps the edit mechanical and easy to review across many handlers, and it avoids new ambiguity with same-named types such as JsonPacket. The sibling handlers get the same treatment: their CA.Center.* and CA.Pub.* usings, ResJsonPacket construction, TelneViaService lookups and ResResult uploads all move over. The new HTTP entry point already uses ALROREN.Center.Comm.Packets. I still need to search the rest of the project for any CA. references left in configuration files or reflection-based type names. Those strings wouldn't break the build but would fail at runtime.

Nothing about behaviour should change. The SetBookingLed argument order, the ResStatus != 1 check, the logged message and ResCode 5 all stay as they are. The practical check is that the solution builds cleanly. Beyond that, a test that dispatches a request through this handler should still return the same response codes as before.